When the mode choose panel is hidden and then reopened before its slide-out finishes, it gets pushed back out and switched off, so the player is left without the panel. Reopening it mid-hide should always end with the panel visible in its shown position.

Right now the hide method starts a 0.5 second DOAnchorPos toward HidePos. Its OnComplete deactivates the ModeChoosePanel game object. OnViewPanel activates the object and starts a tween toward ViewPos, but it does nothing about a hide that is still running. If the view is requested mid-hide, both tweens drive the anchored position at once. The hide then finishes, its completion callback fires, and the panel ends up inactive. I'll keep a reference to the hide tween and kill it at the start of OnViewPanel. A DOTween Kill without completing skips OnComplete, so the deactivation never happens and the view tween has the position to itself.

The other option is DOKill on the RectTransform. That would also stop any other tweens on the panel, and keeping the specific tween is narrower. The null-conditional call covers the case where the panel has never been hidden. Killing a tween that has already finished is harmless. A test should hide, then view before 0.5 seconds pass, and check that the panel ends active at ViewPos.